Importing a real MetaStock folder fails on case-sensitive file systems. MetaStock writes its files as MASTER and F1.DAT, but the importer looks for "Master" and "F<n>.dat". On Linux, or on any case-sensitive volume, it finds nothing and the folder looks empty. The importer should find these files whatever their letter case. The tests should build folders the way MetaStock actually names them, so this case is covered.

The importer probes with Dir(pathdir & "\Master") and then reads that exact path with ReadAllBytes. The per-security data file path is built the same way, from a fixed spelling, before the Dir check. On Windows the file system ignores case, so this has always worked. On a case-sensitive file system, a folder holding MASTER and F1.DAT fails the Dir check and silently imports nothing. Our test helper ScriviMS writes "Master" and "F<n>.dat", matching the code's spelling, so the tests never hit this.

I want a small lookup in MMS2Mom that lists the directory and returns the entry whose name matches the wanted one case-insensitively. If nothing matches, or the directory doesn't exist, it returns the original path, so the existing Dir test still reports "not found" as before. Renaming the constants to upper case would only move the problem to folders written in the other case. Probing a few fixed spellings would miss mixed forms. The lookup also has to convert the backslashes in the built paths to the platform separator, or GetDirectoryName won't split them on Linux. I'll call it on both the Master read and the data file path, before their Dir checks.

For the tests, ScriviMS should write "MASTER" and "F" & numfile & ".DAT", and the comments should say why. CartellaMS and every test built on it then pin down that an upper-case folder imports, with the expected ticker and quotes coming through. One edge case: two files whose names differ only in case would both match, and the lookup just takes whichever the listing returns first.